On the overview tab, a very short processing run can end up with a summary row that has no data. It can also fail while finishing, because the UI thread is still adding that run's row while the end-of-run pass walks the collection. Every run, however brief, should get a row that shows its own statistics. The end-of-run update should finish cleanly even if that row is added at the same moment.

Today OnProcessingStarted dispatches to the UI thread with BeginInvoke. Only once it runs there does it look through StatisticCollection for the first statistic whose InProgress is set, and it adds a StatisticTableItemViewModel with that as CurrentData. The existing comment says it plainly: when nothing is in progress, the row gets a null CurrentData. A quick run can finish before the dispatched action runs, so the row comes up empty. Meanwhile the end-of-run code clears _operationInProgress and then does a foreach directly over SummaryDetailCollection, calling SetData on each item. If the UI thread adds the row during that loop, enumerating a collection that is being changed will probably throw.

My fix is to read MainManager.PhotoManager.CurrentStatistic at once in OnProcessingStarted, before dispatching, since at that point the run has just started. Inside the action I still prefer the in-progress statistic, and I fall back to the captured one only when none is found. That keeps the current behaviour for normal runs. I considered dispatching synchronously instead, but that would block the caller. For the final pass I iterate over a ToList snapshot. A row added after the snapshot is taken is not refreshed there, but it already carries the captured statistic. I still need to check whether CurrentStatistic can itself be null when the event fires. A test should start and finish a tiny run before the dispatcher runs, and confirm the row's CurrentData is that run's statistic.